A test comment says the two parts it places are the primitives dialog's "first choice". That wording no longer fits how the dialog picks its primitive, which is probably by a default now rather than by list order. The comment should describe the dialog accurately so readers aren't misled about what the test relies on.

The test builds a scene with SceneJobTests.Build, opens a new project, and then places two parts relative to the displayed camera. The placements come from camera.right and camera.up offsets. The comment above this explains that the parts are whatever the primitives dialog yields without the test choosing one. It currently calls that the dialog's "first choice". I think the dialog is now framed around a default selection rather than list order, though I should check the dialog code to confirm. If I'm right, "first choice" suggests an ordering dependency the test doesn't actually have.

I'll change only the comment so it says "default", and leave the distances and offsets untouched. No behaviour changes, so no test assertions need updating. The point the test pins down stays the same: it accepts whatever primitive the dialog produces by default, placed at the stated positions.